The drawing types the status bar relies on (the canvas, colour and brush-style types) now live directly in the Elrevia.Vcl namespace instead of under Elrevia.Vcl.Graphics. The status bar control still refers to them by the old namespace, so the ComCtrls code no longer builds. Users of the status bar, including anyone who owner-draws panels through its Canvas property, need the control to compile against the new type locations. Its behaviour must stay the same: a button-face background, a solid brush when drawing panels, and button-text coloured hint fonts.

The status bar code names its graphics types fully qualified with `global::Elrevia.Vcl.Graphics.` in several places. That includes the public Canvas property and the internal FCanvas field, both typed as the canvas. It also includes the owner-draw handler, which sets FCanvas.Brush.Color to clBtnFace cast to the colour type and sets the brush style to bsSolid. The constructor sets Color to clBtnFace, and the font-sync path sets Font.Color to clBtnText. TCanvas, TColor and TBrushStyle now sit in Elrevia.Vcl, and TCanvas carries a TUnitName of "Elrevia.Vcl.Graphics" to keep its Delphi unit identity. Every one of these qualified names therefore points at something that no longer exists.

I plan to keep the file's existing style of `global::`-qualified names and only change the namespace part, so each reference becomes `global::Elrevia.Vcl.TCanvas`, `global::Elrevia.Vcl.TColor` or `global::Elrevia.Vcl.TBrushStyle`. Adding a using directive would be shorter. But the file qualifies everything, and there are several things called Graphics around: System.Drawing.Graphics, the Elrevia.Vcl.Graphics namespace and the Units Graphics class. Full qualification avoids any ambiguity, and it changes the type of the public Canvas property only in name, not in what it is.

I am leaving the colour constant lookups alone. They still read `Elrevia.Vcl.Graphics.Unit.clBtnFace` and `clBtnText`, and only their cast target changes. Whether that path still resolves, or whether the constants should come from the new Units Graphics class, still needs a look. If it fails to resolve, it should be fixed in the same spirit rather than guessed at now. Other ComCtrls and Controls files probably carry the same old-namespace references, and they need the same treatment before the assembly builds.

The main check is that the project compiles. A small test should then pin down the preserved behaviour. A new status bar's Color should equal clBtnFace. During an owner-drawn panel, the canvas brush should be solid clBtnFace when DrawPanel is called for the panel at index itemID. After the system font sync, Font.Color should be clBtnText. The Canvas property should also be exposed as the Elrevia.Vcl canvas type, so owner-draw handlers written against it keep working.